When development mode is off, the SQL text that order entry builds puts the HAVING sections before the GROUP BY section. SQL requires GROUP BY to come before HAVING, so any query that uses both fails or is rejected. The clauses need to come out in valid order.

When ConfigSettings.DevelopMode is false, a2 is built by joining SelectStr, FromStr, WhereStr, UnionActStr, HavingOrgStr, HavingWorkStr, GroupByOrgStr and OrderByStr with blank lines between them. GroupByOrgStr therefore follows both HAVING fragments. Standard SQL expects GROUP BY before HAVING, so whenever both are filled in, the generated statement probably fails to parse. When either one is empty, the problem is hidden, and the following step that deletes empty lines probably tidies up the gaps.

The fix is to move GroupByOrgStr up so it sits directly after UnionActStr, ahead of HavingOrgStr and HavingWorkStr. Nothing else in the concatenation changes. I am not touching how the fragments are built. It is still worth checking that HavingOrgStr and HavingWorkStr each start with their own keyword. It is also worth checking whether the DevelopMode branch elsewhere assembles the clauses in some other way. A test should build a query with both grouping and having content, then assert that GROUP BY appears before HAVING and before ORDER BY.